The options panel reads the screen size while the component is still being constructed. Unity does not allow engine calls at that point, so this errors or gives wrong values, and the panel layout (scroll view position, toggle size) comes out broken. The panel should compute its scaled layout reliably once the component exists, before it is first drawn.

Right now UiOptionsPanel computes its layout in a constructor. That constructor sets _panelState to Close and scales the layout from a 480x854 reference screen. Unity creates MonoBehaviours itself and does not allow engine API calls such as reading the screen dimensions during construction. So the scroll view offsets and toggle dimensions are derived at a time when the screen size is not available. I am moving that initialization into Awake, which Unity calls after the component exists and before it is first used. I am not keeping the constructor and just deferring the screen read, because Unity components should not rely on constructors at all. _SCROLLVIEW_LEFT, _SCROLLVIEW_TOP, _TOOGLE_WIDTH and _TOOGLE_HEIGHT are assigned in that body, so they can no longer be readonly: readonly fields may only be set in a constructor or initializer. The margins keep their inline initializers and stay readonly.

I'll leave a short comment explaining why Awake is used, so nobody moves it back. Anything else that relied on these values existing at construction time probably needs a look, since they are now set only once Awake runs. A test should check the computed sizes on a 960x1708 screen, where both scale ratios are 2. It should also confirm the panel starts in the Close state.